The interop wrappers still call native entry points through the global `Module1` class and derive from `NativeHandle` in the `Api.Interop` namespace. Both have moved: `NativeHandle` now lives in `Autodesk.Pelvotor.Api`, and native calls go through `NativeFunctions`. Until the wrappers are updated to match, the project does not build.

The LcRmAutoCAM wrapper's cleanup goes one of two ways. With `queue` set, it calls `Module1.vvp` on the native pointer. With a non-null weak reference, it clears the weak ref slot and then calls `Module1.ssz`. Its `InternalCreator` takes its parent as `Autodesk.Pelvotor.Api.Interop.NativeHandle`. Now that the base type lives in `Autodesk.Pelvotor.Api` and the native calls go through `NativeFunctions`, these references no longer match. I only retarget them. The call arguments, pointer casts, the queue/inline split and the ordering of `SetWeakRef` before `ssz` all stay as they are, so release behaviour does not change.

I use the short `NativeFunctions` name, as the sibling wrappers do. I assume it resolves from this namespace, but I need to check where it is declared. The same edit has to reach every wrapper: the base class, the `Module1` calls and the creator signatures. After that, I search the whole project for leftover `Module1` or `Api.Interop.NativeHandle` references. A build plus one wrapper create/dispose round trip on each release path is enough to confirm the native functions still bind.